In the world-object classification code, the lowercased copy of the object's name is held in a variable called `name2`. The name tells a reader nothing and sits awkwardly next to `name` in the long keyword check that decides whether an object looks interactive. Please rename it to say what it holds. Behaviour must not change, because this is a readability cleanup.

Right now the method takes `name`, lowercases it with `ToLowerInvariant()`, and stores the result in `name2`. That variable is then used in a chain of `Contains` checks for seating and vehicle words such as "sit", "chair", "car" and "passenger". Together with `LooksLikeUuid(normalizedUuid)` and `hasSitTarget`, those checks set `looksInteractive`. A reader scanning the chain has to look back to learn that `name2` is the lowercased name and not a second name or a fallback. I'm renaming it to `nameLower`, which states exactly what it holds. I'm picking a plain rename over `Contains(..., StringComparison.OrdinalIgnoreCase)` on `name` itself. That rewrite would touch the logic, while the technical-type checks just below already use that style in their own way.

The keyword list, the order of the checks and the lowercasing all stay as they are, so the classification result is identical, including the loose substring matches like "car" inside longer words. The variable is local, so nothing outside the method refers to it. I should still check that no later line in the method uses `name2`. This belongs with the similar vague-name cleanups in the session code, such as `tech` and `materialized`. A test, if one exists, should confirm that an object named like "Office Chair" is still flagged interactive and that an unrelated name is not.